The game is dropping saved settings (sound, music, vibration, rate) and the buying of map areas as things a player's save carries between runs. The data tests still assert that both survive a restart, so they would describe behaviour the game no longer has. The tests should cover only what is still saved, the enemy kill count, so the suite matches the product.

Today the data tests do three jobs. The first reads slot 0 and calls `UserData.Instance.SetAreaStatus(10)`. It stores a kill count of 42 through `GameServiceManager.HandleKillEnemyCount`, starts a new run and reads the slot again. It then checks that map 10 is `MapStatus.ZeroStar`, that map 12 is unlocked, that map 13 is not, and that the kill count is 42. A second test checks that `Config` starts with sound, music and vibration on, and that changes to sound, vibration and rate survive `NewRun()`. Both the area and the settings parts test persistence the game is giving up. Keeping them would either fail or force us to keep dead saving code alive just for the tests.

I am narrowing the first test to the kill count alone and renaming it to match. I am deleting the settings test outright rather than changing what it expects, because there is no settings behaviour left to pin down. The class summary also stops mentioning settings. One thing to watch: without the `ReadSlotData(0)` calls, the kill-count test now shows that the count survives a new run on its own, without any slot being read. I still need to check that `HandleKillEnemyCount` really stores the count independently of slot data; otherwise the remaining test would pass or fail for the wrong reason.